On SQL Server, the trace-request print screen fails in several places. The reply listing filter and the two print/export queries that select messages by key all call SUBSTR on TRX_STATUS. SQL Server has no such function, so those queries error out there, although they work on Oracle. The comment near strSUBSTR even says only the print-flag filters follow the database choice. Every TRX_STATUS check on this page should work on both databases, so that MSSQL users can list replies and print selected messages.

Early on, the code sets strSUBSTR to "SUBSTR" and switches it to the SQL Server name when objDAL.DataBaseType is MSSQL. The comment says only the print-flag filters built with that variable honor the choice. The reply branch of the search filter hardcodes "SUBSTR(tbl.TRX_STATUS, 6, 1) = '1'". So do the two later print routines, which build a full query, append the same check plus a Msg_Key IN list, and run it through objDAL.fcnExecQuery. On SQL Server all three go out with a function name the server rejects.

For the search filter, the clean fix is to concatenate strSUBSTR, like the print-flag filters already do. The two print routines are long string builds, and the hardcoded SUBSTR may appear more than once in them. Rewriting every fragment risks missing one. Instead, right before fcnExecQuery, when the database is MSSQL, I replace "SUBSTR(" with "SUBSTRING(" across the whole strWHERE. Matching on the opening parenthesis keeps an existing "SUBSTRING(" from becoming "SUBSTRINGING(", because that text contains "SUBSTR" followed by "ING", not "(". Oracle text is left untouched. One edge case: a user-supplied search value containing "SUBSTR(" would also be rewritten, so I should check whether any raw input reaches those two queries. The stale clause in the comment also needs to go.

Tests should run the reply listing and both print paths against each database type. On MSSQL the text sent to fcnExecQuery should contain SUBSTRING and no bare SUBSTR(. On Oracle the text should be unchanged.